The header buttons and the main menu disagree about when the Crash and jackpot games are between rounds. The header allows clicks only in one state, and the menu allows leaving only in a different one. So a player can be blocked in one place and not the other. Both should treat the same resting state as "not playing".

Right now CanClick in BaseSceneManager blocks the header unless CrashScreen.gameState is Start. For the Gamblimg screen it blocks unless SkinsJackpotScreen.currentState is Start or Result. MainMenuController runs its own checks: Ended for Crash, and StartNoWin or Result for the jackpot. Each game has several states that all mean "no round running", and each caller picked a different one. That mismatch is the bug. I don't want to widen each check to list every resting state, because the two callers would drift apart again. Instead, the state enums in the game screens get a single Idle value, and both callers test for it. Result stays allowed for the jackpot.

The screens themselves have to set Idle wherever they used to set Start, Ended or StartNoWin. That still needs a look in each screen. I also need to check whether any other code reads the old names. A test should confirm that, after a finished Crash round and after a jackpot round with no win, the header and the menu both unblock together.